Several test classes each carry their own small helper for running SQL against the test SQLite files, either Error.db or an order's key database. These helpers overlap and differ slightly. One shared way to query either file from the tests is wanted, so fixtures stay consistent and easier to maintain.

Today each test class opens its own SQLiteConnection. The local-key tests have a private Sql(order, sql, values) that binds @p0, @p1 and so on, and returns ExecuteScalar raw. Another class has Query, which maps DBNull to null. The login/error-report tests have Count, which opens Error.db and casts to long. The server tests inline connections for CopyDate and for an update. The behavior is almost the same in each, but the NULL handling and the file choice differ. I'll put one public static Sql on World. The db name "Error" selects Base\Error.db, and any other name selects Base\Keys\<db>.db. It keeps the @pN parameter binding and returns null for DBNull, which is the most useful of the existing behaviors.

The callers then move to World.Sql and drop their System.Data.SQLite imports. Count callers now cast the result to long themselves. CopyDate switches from @sn to @p0. One risk is that an order literally named "Error" would route to Error.db. The tests should still pass unchanged, since they are the check on the helper.